On the previous ride detail screen, the voucher row and the two lost-luggage buttons don't reflect the ride's state when their value starts out empty. A ride paid without a voucher still shows the "Voucher:" row. A ride with no lost-luggage case offers the "Lost luggage chat" button and hides "Report lost luggage", which is the wrong way round. A passenger then cannot report lost luggage from a past ride and sees a chat button that leads nowhere.

Each of these three elements should follow its value from the first time the screen is shown.

Right now the view builds three elements whose visibility depends on whether a view-model value is null. The voucher layout carries a DataTrigger on UsedVoucherValue with Value = null that hides it. The "Report lost luggage" button is created with IsVisible = false and has a DataTrigger on OpenedLostLuggageCaseId that sets it visible when the value is null. The "Lost luggage chat" button is created with IsVisible = true and has a trigger on the same property that hides it when the value is null. The other conditional elements on the page, such as rideFeeSharedLabel and sharePaymentButton, bind IsVisible directly to bool properties, and they behave correctly.

The cause is how a DataTrigger compares against null. When the bound value is null from the start and stays null, the trigger never fires, so each element keeps its constructor default. That produces exactly the reported symptoms: the voucher row stays visible, the report button stays hidden, and the chat button stays visible for a ride that never had a case opened. The failure hits the most common case, a ride with no voucher and no luggage case.

I want visibility to come from a value binding instead of a state transition. A binding re-evaluates on every property change and also applies its value when it first attaches, so the null case is handled like any other. I'll bind IsVisibleProperty to the same two properties through a pair of converters. One maps null to false and anything else to true, for the voucher row and the chat button. The other maps null to true, for the report button. These belong in the common converters namespace, so I'll add its using; if they aren't there yet, they need to be written so other views can reuse them. I'll also drop the hard-coded IsVisible initial values, because the binding now owns that property.

I considered two alternatives the code already suggests. Adding bool properties to PreviousRideDetailViewModel, in the style of IsRideFeeShared, would work but needs extra change notification for each derived property. Keeping the triggers with a non-null comparison isn't possible, because a trigger can't express "anything but null". The converter approach keeps the view model unchanged. I'll leave a short comment explaining why triggers aren't used, so nobody puts them back.

There are edge cases to watch. When OpenedLostLuggageCaseId changes after the passenger opens a case, both buttons have to swap, which depends on the view model raising PropertyChanged for it; I should check that it does. If the id is a nullable value type, it arrives boxed as null, so the converter's null check still holds. Before the binding context is set, the elements probably show at the default visibility, but that is brief and the screen only appears with a context.

Tests should drive the app end to end through "My rides" into a past ride. For a card ride without a voucher, the voucher row must be absent, "Report lost luggage" must be present, and "Lost luggage chat" must be absent. For a voucher ride, the voucher row must appear. After a lost-luggage case is opened, the report button must disappear and the chat button must appear.